Asking for help crashes when the registry has no HelpDir value under the Kbase 40.0 InstallDir key. It should behave as it already does when the help file is missing: show nothing, leave the help unset, and try the lookup again on the next request.

Right now I read HelpDir through Utility.RegistryHelper.GetValue, which is passed null as its default, and feed the result straight into Path.Combine with "Icarus.htm". When the value is absent, GetValue probably returns null. Path.Combine throws on a null argument, so the request fails before the File.Exists guard is reached. That guard already covers a missing file by returning and leaving _help null, and a missing folder should end the same way.

I could wrap the lookup in a try/catch, but an explicit null check is clearer. I keep strHelpDir and combine it with an empty fallback, so _strHelpFile always gets a value. I also return early when strHelpDir is null. Otherwise the fallback leaves a bare relative "Icarus.htm", and File.Exists would test it against whatever the current directory is.

A test should cover three cases. With no registry value, no exception is thrown and _help stays null. With a folder but no file, it also returns. A later request should repeat the lookup.